The clash test result control exposes its callbacks under opaque names like anq, anp and anr. Nobody can tell what each one signals without reading every call site. The callbacks should carry descriptive names so that subscribers and maintainers know which is the view-mode change, which is the result change and which is the part-list change.

In this file, after IVIZZARD.SetClashTestResultViewMode(vizzard, true), the code checks whether anq is assigned and, if so, calls it with true. It does this in two places: after calling SetOpenGLMemBufferMode(vizzard, 100, 100, false), and before looping over the filtered and sorted grid rows. The other files in the class use anp with no argument when the result changes, and anr with clashResultVO.listPart, but only in assembly mode. I am renaming these to OnClashTestResultViewModeChange, OnClashTestResultChange and OnClashTestResultPartListChange. The rename is mechanical: the null check and the argument stay exactly as they are, so nothing changes in behaviour.

I am not adding an invoke helper or a different null-check pattern. That keeps this a pure rename across the partial files. The field declarations and every external subscriber that assigns anq, anp or anr still need a look so they build against the new names. A test should pin down that the view-mode callback still fires once with true before any row is processed.